Calculations that contain a scope-getter node (tags 7, 8 and 9) or a tag-5 scope node don't load back correctly after being saved. Their tags are written in a different width from how the stream is probably read. Saved files need to round-trip reliably.

Both SaveToStream overrides write their leading tag as a single byte. The scope getter writes 7 for CLC_Peek, 8 for FunctionRun_Peek and 9 for anything else, followed by TargetName. The other override writes 5 followed by Scope as a byte. The loader probably reads these tags as Int32, the same way TVariableCollection.LoadFromStream reads its eVariableType tag. If so, every node after the first such tag is read misaligned. Changing the reader to expect a byte here is the other option, but I'd rather make the writers match the Int32 tag convention the rest of the stream seems to use. I will still confirm this in the loader.

The fix is to drop the byte casts so each tag goes out as a four-byte Int32. The Scope value after tag 5 stays a single byte, and the doc comment should now say Int32. I need to check whether any files already exist with byte tags, and whether a version check has to handle them. A test should save and reload each scope variant (7, 8, 9 and 5) and confirm that the following data still reads correctly.